Some variable names in PortalManager are hard to read. Examples are `prim` in the rewarded-video money callback and `finaleta`/`finalx`/`dr` in the easing helpers. There is also an unused using directive. Tidy these up so the code reads clearly, and keep behaviour exactly the same.

In `add_germ_after_watch_video`, the balance before adding 30 is stored in `prim`, and that name does not say what it holds. I rename it `previous_money` so it pairs with `after` in the call to `Native_Manager.N_money_add_ani`. In the circle ease-out helper, `finaleta` is just `R - x` and `finalx` exists only to be returned. I call the difference `rest` and return the square root directly. In the function that interpolates y, `dr` is returned straight away, so I return `y1 + r * yh` inline. All the arithmetic and the early return of `R` stay the same, so the outputs cannot change.

`System.Runtime.CompilerServices` appears unused here. I drop the using, but I still need to confirm the file compiles without it. The same kind of rename belongs in AppCenterModel, where `Value` holds the money balance passed to `N_round_end_ani`; I will call it `money` there. A test only needs to confirm that the callback still reports the old and new balances, and that the easing functions return the same values as before.